Slicing does not recover well when things go wrong. If the slicing engine cannot start, the error is only logged. The slicer can then report success or keep a stale engine process, and later slices may not work. When a user kills a slice, the half-finished output can still be post-processed as if the run had completed. Model or output paths with characters missing from the system code page reach the engine garbled. A settings dialog that has exactly seven infill patterns fails with an index error. Each failure should leave the slicer ready for the next slice.

Two catch blocks in the slice start code log the exception and then carry on. In the first, nothing is cleaned up and execution continues past the catch. The second calls KillSlice(false) but still falls through to return true, so callers probably treat a failed start as a successful one. I want both to kill the slice and return false, so that procConvert is cleared and the slice button is enabled again. A test should put a non-executable CuraEngine first on PATH. After the click, procConvert should be null and buttonSlice enabled, and a normal slice afterwards should still produce fill.

KillSlice calls Kill and drops the reference, but the Exited handler is still attached. A killed run can therefore reach ConversionExited and post-process partial output. I will detach ConversionExited before Kill rather than add a "killed" check inside the handler, because that handler may run on another thread after the reference is gone. I will also Close the process so its handle is released. After Close the existing kill test can no longer call WaitForExit on that object. It should read the Id before killing and wait for the process to disappear from /proc. The kill path in the other utility also needs to reset toolProgress to 0.

The command string is encoded with Encoding.Default, which turns characters the code page lacks into '?'. Encoding it with UTF-8 keeps every character. The guard on the infill combo checks Count > 6 but then writes Items[7], which is out of range when there are exactly seven items. The check has to be Count > 7.